Building a smart-card event task from a file path that has no extension currently throws, because taking the extension assumes there is a leading dot to drop. Such files should still produce a task, with the extension clearly flagged as invalid instead of crashing.

The constructor sets FilePath and FileName, then computes FileExtension by calling Path.GetExtension, dropping the first character with Substring(1), and upper-casing the result. The comment above it already admits the flaw. When the path has no extension, GetExtension returns an empty string and Substring(1) throws, so the whole task fails to construct before TaskType, the event manager list and the display title are set. I want construction to finish and the missing extension to show up as a visible marker, "ERROR".

I'll store the GetExtension result in a local and only take Substring(1) when its length is above zero. Otherwise I'll assign "ERROR". Anything downstream that switches on FileExtension probably needs a look to confirm "ERROR" lands in a sensible default branch. I'll update the comment to match. Tests should pin down three things. A normal path like "a.xml" should give "XML". A path with no extension should give "ERROR" without throwing. A name ending in a bare dot makes GetExtension return an empty string, so it should probably also give "ERROR".